The test helpers build the Result and Scenario scenes in several places that have drifted apart. The Main-flow setup uses its own private copies of both scenes, and a separate Result builder exists only for one ads test. A change to what ResultController or ScenarioController looks up has to be repeated in each copy. The Main-flow Result scene also never registers the pop-up prefab that the standalone Result fixture provides. I want one description of each scene shared by every test, with the Main flow still recording when Result and Scenario load.

Today `RegisterMain` registers Main with `BuildMain`. It registers Result with a private `BuildResult` and Scenario with a private `BuildScenario`, and wraps each in a lambda that first adds the scene name to `Loaded`. `BuildResult` makes a root with `Fader` and `ResultController`, tagged text and button nodes, the new-icons, a `PopUpPresenterManager`, three `ImageNumberAnimator` counters with six-digit rows, `PointMover` on all but the total, the movie button with its `PresentButtonAnimator` effect, and a Twitter button. `BuildScenario` wires a `ScenarioController` by reflection: the text prefab (registered as "Prefabs/ScenarioText"), canvas, a `_baseDuration` of 0.02, next and skip buttons, and the triangle. Meanwhile `ResultScene` and `RegisterStoryScene` build the same two scenes for other tests, and `AdResultScene` builds the Result objects a third time inside `Engine.Build`.

The trouble is the duplication itself. There are three Result builders and two Scenario builders, each with its own guess at what the controllers look up, and they already disagree. `BuildResult` does not register the PopUp prefab that `ResultScene` registers, so any Main-flow test that reaches a pop-up on the result screen runs against a less complete scene than the dedicated Result tests. Every change to `ResultController.Initialize` or to the scenario wiring has to be repeated in each copy.

I plan to make the shared helpers the single source and delete the private builders. The one thing `RegisterMain` needs beyond the shared scenes is to note in `Loaded` that the scene was built. So `ResultScene` and `RegisterStoryScene` each take an optional `Action<GameObject>` that runs at the end of the scene build with the root. `RegisterMain` passes a callback that adds the scene name to `Loaded`. One alternative is to let `RegisterMain` register its own scene lambda that calls into a shared builder, but the helpers register the scene themselves, and a second registration would compete with theirs. A callback keeps registration in one place and defaults to null, so existing callers keep working. Because it fires after the wiring, a load is recorded only once the scene is complete. The old code added to `Loaded` before building. Anything that checks `Loaded` from inside the build would notice this, which is probably nothing.

The `AdResultScene` helper goes too. Its only user, the test that the analytics call reports the larger of the saved best and today's damage, switches to `ResultCommon`, `ResultScene` and `ShowResult(4, 300, 0)`. It then runs the engine briefly so the result actually opens through the scene, instead of calling `Initialize` on a hand-built controller. The test still needs to assert "analyze(900, 4)" among the plugin calls.

Some details need a check before I trust the swap. The old Scenario builder set `_baseDuration` to 0.02 and registered "Prefabs/ScenarioText". I have to confirm how `RegisterStoryScene` handles the text prefab and the typing speed, because `ReadScenario` and the Main-flow tests depend on the scenario finishing in a reasonable number of steps. On the Result side, the old builder had a Twitter button, six-digit counters and `PointMover` on two counters. I need to make sure `ResultScene` supplies whatever the Main-flow tests touch, or those tests will break in ways that point at the fixture rather than the code. `RegisterMain` also calls `Loaded.Clear()` first, and that stays as it is.

For testing, the existing Main-flow tests should pass unchanged. They should still see `Loaded` contain Result after a day ends and Scenario when a story plays. A Main-flow test that opens a pop-up on the result screen should now find the pop-up prefab registered. The ads damage test should pass through the real scene path.